BreakObject, along with several sibling scripts, walks a transform's children through Boo/UnityScript runtime helpers. This adds a dependency on those runtime libraries and makes simple child iteration hard to read. The goal is plain C# child iteration with identical behaviour and no reliance on those helpers.

When DRenderer is unset, BreakObject asks UnityRuntimeServices.GetEnumerator(transform) for an enumerator. It loops with MoveNext, coerces each element to Transform through RuntimeServices.Coerce, checks for a SpriteRenderer, and calls UnityRuntimeServices.Update at the end of each pass. A Transform enumerates its direct children as Transform objects, so the coercion never does anything useful. The Update call looks like a no-op for this read-only loop. I intend to use a plain foreach (Transform child in transform), which casts each element. With the enumerator code gone, the System.Collections, Boo.Lang.Runtime and UnityScript.Lang usings have no remaining use in this file.

Behaviour must stay the same. Only direct children are visited, and the last child with a SpriteRenderer wins, because the assignment still happens inside the loop. RandomTexture, Randomiser and LayerOrderManager have the same pattern and get the same rewrite. Randomiser still uses UnityScript.Lang.Array, but it names that type fully, so its using can go. A quick check is to give an object two sprite children and confirm DRenderer ends up as the second one.